In DgshowArzesh, the method that loads the tax/fee list into the Dg grid, the local DataTable is named `bg`. The name tells a reader nothing and looks like a leftover or a typo, which makes the long block of row-label assignments harder to scan and review. Please give the table a conventional, descriptive name throughout the method. Behaviour must not change: the same query, the same Noe-to-label mapping for codes 0 through 17, and the same grid binding. This is a readability cleanup only.

DgshowArzesh declares a System.Data.DataTable called `bg`. It fills `bg` from ClsFunction.FunQry with a select on Table_ER_ZarayebList, filtered by the `wher` and `wher2` strings that depend on the code_dy prefix. If there are rows, it loops over them, checks column 1 (NoeA) after Trim, and writes a Persian label into column 2 (Noe) for each code from "0" to "17". Then, inside a try/catch, it sets Dg.DataSource to null; after the try/catch it binds `bg` to the grid, clears the sort keys and turns on editing.

The problem is only the name. `bg` is used about forty times, mostly in the label block, and it does not say that this is a DataTable. `dt` is the usual name for a local DataTable in C# WinForms code, and it makes the repeated `Rows[s][1]` and `Rows[s][2]` accesses easier to read.

The code suggests other cleanups. The label chain could become a switch or a dictionary, or the mapping could move into the SQL CASE, which today covers only codes 0, 1 and everything else. I am not doing any of that here. Each of those changes alters the shape of the logic, and the task asks for a rename with no change in behaviour. A rename is trivial to review; a restructuring of eighteen label strings would need its own check to confirm every string still matches its code. The unnecessary `new DataTable()` that is immediately overwritten by FunQry also stays, for the same reason.

The rename touches every use of the variable in this method: the declaration, the FunQry assignment, the `Rows.Count` check, the loop bound, every label line, and the DataSource assignment. The variable is local, so nothing outside the method refers to it. I still need to check that no other local in DgshowArzesh is already called `dt`, or the rename will not compile. I also need to check whether the rest of the method, below the dgcount check, mentions `bg`. If it does, those uses must be renamed too; the compiler will flag any I miss.

I must also be careful not to change the label strings while editing. They are long Persian literals, some with parentheses and Arabic commas. A careless edit could shift a character or lose a zero-width joiner, and that would silently change what users see in the grid.

For testing, there is no logic change to pin down beyond a build that compiles and the form showing the same grid as before. If a check is wanted, load DgshowArzesh for both code_dy branches (prefix "26" or "04" versus others). Then confirm that the row count, the Noe labels for a sample of codes, and the edit and sort state of Dg are the same as before the rename.